The `SldLdMain.IsRelevant` checks in the result views and drawings are called with bare integers like 0, 2, 3 and 4. Nobody reading a call site can tell which check a number means without opening `IsRelevant`. The comments around them also just say "check 2" or "case 0 or 3". Mistakes here decide whether dm values, Asx/Asy rows or full reinforcement appear, so they are easy to make and hard to spot. Callers should say which kind of relevance they mean by name, and the output must stay exactly as it is now.

Today every caller passes an int as the third argument to `SldLdMain.IsRelevant`. In this view, the dm text is built from three branches: both sides, left only, and right only. Each branch asks `IsRelevant` with 2 for `ElementLeft` and `ElementRight`. It reads `ResultVRdctLe.Dm` and `ResultVRdctRi.Dm`, and `text1` stays empty when neither side qualifies. Other views combine 0, 2 and 3 for the Asx rows, 2 with `Type == 0` for Asy, and 4 for the Asy 5 / splitting row. The side-face drawing uses 0 or 3. The numbers carry meaning, but only by convention.

I plan to give the selector a named type nested in `SldLdMain`, `RelevanceType`, and change the parameter to it. That is better than adding named int constants, because the compiler then rejects any leftover literal other than 0, which C# still converts implicitly to an enum. Every call site except those passing 0 has to change in the same step, so none of those can be missed. The mapping has to match what `IsRelevant` already does with each number: 0 becomes Side, 2 becomes Stu1, 3 becomes Stu2, and 4 becomes Stu3. Nothing here shows a call with 1. Before choosing the enum's underlying values I still need to check inside `IsRelevant` and any other callers, including the calculation code, whether 1 or any other value is used. If `IsRelevant` switches on the integer directly, the enum values must equal the old numbers, or the switch must be rewritten too.

In this file I only swap the argument. The three-branch structure, the `SpList[429]`/`SpList[430]` labels, the "F0" formatting and the empty fallback stay as they are. The comment above still says "argument 2" and should be updated to name Stu1; comments in the other views that say "check 2", "checks 0, 2 or 3" or "case 0 or 3" need the same care. A test should pin down that, for each combination of left and right relevance, `IsRelevant` returns the same result for each enum member as it did for the matching integer. It should also pin down that the dm text and Asx/Asy rows come out unchanged.